The `FileFormats` enum names the same format in several ways. The options wizard uses CSV, XLS and XLSX. The import code uses TEXTFILE, EXCEL, EXCEL2007, GOOGLESHEET and OLEDB. The export code mixes Google, ODBC, SQL and Access. Each format should have exactly one consistently cased name used everywhere. That way every switch and comparison clearly refers to the same value, and a new spelling cannot silently miss a case.

This wizard builds an options view by switching on `FileFormats`. CSV gives `CsvOptionsControl`, XLS and XLSX both give `ExcelOptionsControl`, and DBF, XML and JSON get their own controls. Other code switches on different spellings of what appear to be the same formats. The import adapter factory pairs TEXTFILE with TEXT, and the 50-read cap is keyed on TEXTFILE, while this wizard uses CSV. Having two names for one format makes it hard to tell whether a comparison really covers the intended case. So I am moving everything to a single PascalCase set: Csv, Text, Excel, Excel2007, Dbf, Xml, Json, GoogleSheets, Odbc, Access and Sql. I am not keeping the old names as aliases, because duplicates would keep the ambiguity alive.

Every use across the solution has to be updated together, and this file is one of them. The text and Google Sheets cases in this switch also need a look. I should also check whether enum names are persisted anywhere, such as templates or command-line parsing, where a rename could break stored values. Tests should pin down that Csv still yields "csvOptions" and that both Excel and Excel2007 yield "excelOptions". They should also confirm that Csv remains the format exempt from the 50-read cap.